The key-creation path in the CNG provisioning code keeps single-use temporaries. The status from NCryptCreatePersistedKey is stored before it is checked, and the data length is copied into a local in the property setter. Fold these into their call sites so the code reads more directly, with no change in behaviour.

Right now the create step stores the return of NCryptCreatePersistedKey in `st` and only then passes it to Check("CREATE", st). Set copies data.Length into `size` before calling guard.Check() and NCryptSetProperty. Each local is read once. Inlining them keeps the order that matters. In Set, guard.Check() still runs before NCryptSetProperty, and data.Length is a plain property read, so evaluating it later has no side effect. The "CREATE" and "SETPROP_" labels stay as they are, and the handle validation that follows the create call is unchanged.

The sibling provisioner and a few other spots (the deferral getter, the response content read) carry the same kind of single-use locals, so I'm tidying them in the same pass to keep the files consistent. I'm not adding a helper or reshaping the error handling. Existing tests should still pass. The key points to pin down are that a nonzero create status still throws with the CREATE label and that the set path still checks the guard before touching the provider.